The section shape names are being made consistent across the design standards, with the single (equal) angle shape now called L. The AS lateral-resisting brace claw angle picker still filters on the old equal-angle shape name. It needs to use the new name so the project builds and the picker keeps listing both equal and unequal angles while leaving every other shape out.

Today the claw angle factory, mArticleFactoryLRBrace_Claw_Angle, builds its list from mDatabase.Sections. Its predicate keeps an item when its Shape is SectionShapes.EqualAngle or SectionShapes.UnEqualAngle. The same kind of filter in the AISC, GB, NZS and CSA view models is being switched to SectionShapes.L, whether those filters used EqualAngle, ANGLE or Angle. So the plain angle member is probably being unified under L in the shared shape set. Once that happens, EqualAngle either stops compiling here or no longer matches any section.

The fix is to swap EqualAngle for L and keep the UnEqualAngle test as it is, because that member is not part of this rename. The comment above the factory still holds as written. A broader rewrite of the filter is not needed. I still need to check the other shape filters in this file and elsewhere in the AS project for old names. A test should confirm that the claw angle list includes both equal angle (L) and unequal angle sections, and excludes every other shape.